In the plural gacha reveal, when the results list is shorter than the item slots, the coroutine ends early and the camera animator never reaches the wait-for-click progress state, so the sequence stalls. Separately, artifacts with rarity above 4 index past the sparkle-effect array. Both should reveal and finish cleanly.

The reveal loop walks the item slots and leaves with `yield break` once `i` reaches `bonusContents.Length`. That ends the whole coroutine, so `cameraAnimator.SetInteger("ProgressFlag", 2)` (waitClick) only runs when the results fill every slot. Any shorter result set leaves the animator stuck before the click step. Changing `yield break` to a plain `break` leaves only the loop, and the flag then gets set in both cases. The comment about the flag not being reached on early exit becomes wrong, so I'm rewriting it. The case it should now describe is the result dialog being open, which is presumably handled by a check earlier in the coroutine.

In `CreateArtifact`, `rarityKiraPlurals[artifactMaster.rarity - 3]` assumes the master rarity is at most 4. A higher value would read past the array. Clamping with `Mathf.Min(artifactMaster.rarity, 4)` reuses the top sparkle for higher rarities, which is better than throwing. I'm not clamping the animation name, which uses the separate `rarity` variable. Tests should cover a result list shorter than the slots and check that ProgressFlag becomes 2, and a rarity-5 artifact revealing without an exception.